The Compass groupbox theme class is out of step with the other theme classes. Its subclasses are still registered under the old subclass group, and its content-rectangle override keys off a rect type that no longer matches. The layout then probably falls back to the base rectangle, and content can overlap the title. It should line up with the other themes.

CompassGroupboxClass registers DfltGroupbox and HiddenGroupbox with ThemeSubClassId(ThemeSubClassGroup.Dflt, …). DfltGroupbox.GetRect only adjusts the rectangle when rectType is ThemeRect.Body. In that branch it works out the title height from _titleProp.GetFontSize(props) times _margin / 2 and insets for it. The other theme classes (BmsDfltGroupboxClass, the Compass and Bms tab controls, SystemPagesEditClass) now register under ThemeSubClassGroup.System. Each of them also answers ThemeRect.Client in GetRect. So the Compass groupbox probably never gets the title offset any more, and its subclasses may not resolve under the group that callers now use.

I'll move both subclass ids to ThemeSubClassGroup.System and keep their indices (0,0 and 1,0) as they are. I'll switch the GetRect check to ThemeRect.Client and leave the inset maths alone. I'm not adding a second branch for Body, because I want every theme to use one rect type. I should still check whether Body or Dflt are referenced anywhere else in this theme. A test should lock in that GetRect with Client returns a rectangle inset below the title, and that other rect types come back unchanged.